When an old-version rule set file is migrated with an updating rules dictionary that renames a kind, the migrated file keeps the kind's old code. The renaming rule in the dictionary is ignored when kinds are copied from the source into the target node set, so a renamed kind like Gadget still comes out as Gadget and not Gizmo. Nodes of that kind, such as lamp and clock, should carry over under the new code. Without this, clients who migrate files to a release that renames a kind get data that does not match the new version.

In this migration class, each kind-copying path builds the target kind straight from the source kind's code. The tree, only, heap and link paths each have a base branch and a mode branch, and every one calls the constructor with ((Kind)source).GetCode(targetTransaction). Nothing in these paths checks the dictionary, so a KindRenamingRule has no effect here. The kind is recreated under its old code, and anything that later looks it up by the new code will not find it.

The fix belongs where the code is chosen. I'll add a small private helper that takes a source code and returns the code the kind should have in the target. It searches dictionary.Rules for a KindRenamingRule whose OldCode matches and returns that rule's NewCode, or the code unchanged if there is no such rule. All eight constructor calls then pass their code through it. The other option is to rename the kind after it is created. That would mean a second write in each branch, and the kind would sit under the wrong code in the target for a while. Picking the right code up front is simpler and matches how the constructors already work.

Some lookups should stay as they are. The tree and only base-branch checks call targetNodeSet.FindKind on the source parent kind's code, and SetParentKind finds the parent the same way. I'm leaving those alone for now. A renamed parent kind would need the same mapping, but that case is separate, and I'd rather not change how parents are resolved until a case shows it is needed. If no renaming rule matches, the helper returns the input code, so migrations without renames behave exactly as before. If several rules name the same old code, Find returns the first one. That is reasonable, though a dictionary probably shouldn't contain such duplicates.

This change alone doesn't cover everything. A node that describes a kind, one of kind "Kind" whose key is the kind's code, also has to take the new code. That happens in the node-importing code. It should reuse the same mapping, and it should not rename a node when the target already has a node under the new code, to avoid a duplicate key. The key-length check there has to run against the key actually used, not the source key. So the helper should be reachable from that code as well.

The updater form is involved too. It currently hides itself on Close. When it is shown as a dialog by its callers, hiding leaves the caller's window disabled. It should set DialogResult to OK instead: that ends ShowDialog without disposing the form, so TargetNodeSet can still be read. The existing form test should change to use ShowDialog and expect OK, and the tool test should assert that the calling form is enabled again afterwards.

The main test should build an old-version file that defines a Gadget base tree kind under the application root and has nodes lamp and clock. It should save a dictionary with a Gadget-to-Gizmo renaming rule next to an empty target solution, then migrate the file the same way the client's migration window does. The test must confirm that the migrated file has a kind coded Gizmo holding both nodes, and no kind still coded Gadget.